The floor descriptions are only created when the world's Start runs. Anything that needs them earlier, such as the loading-screen tip text or other scene objects whose Start runs first, sees nothing. The descriptions should exist as soon as the world object comes up.

Right now FWorld.Awake registers itself as FApp.World and seeds mLevelRandom. The floor description manager is only created lazily in Start, by loading "Floors" when FApp.FloorDescriptionManager is null. Unity gives no fixed order between Start calls on different objects. So any component whose Start runs before FWorld's can read a null manager. The first load screen's tip text is a likely victim. I'll move the same null-guarded creation into Awake, which runs before any Start. Separately, the app-level setup will also create the manager right after the rooms load. The guard stays, so the world never replaces a manager that already exists.

I'm not using script execution order settings because they are project configuration that is easy to lose, and the Awake guard states the intent in code. Consumers that read the manager in their own Awake could still race with FWorld, so they need a check. A test should confirm two things. First, FApp.FloorDescriptionManager is non-null before any Start in the level scene. Second, an existing instance is kept and not rebuilt.